In the 9-slice sprite, the top strip is set to solid colour twice, and the bottom strip's colour type is never set. The bottom edge can therefore render with the wrong colour mode instead of the solid single colour intended. Both strips should be solid.

In the block that sets up the top and bottom strips of GeekSprite9Slice, the scale goes to both sprites in one chained assignment. The colour-type line assigns topSprite.sprite.config.colorType twice, almost certainly a copy slip. bottomSprite keeps whatever colorType it had before. The comment and the code that follows say each strip uses a single corner colour: index 0 for top, index 3 for bottom, copied into all four entries. So the bottom strip is supposed to be SOLID like the top. If it keeps a gradient or other mode, it could blend in ways the rest of the setup does not expect.

The fix is to make the second target of the chained assignment bottomSprite. That matches the scale line just above it. I'm not restructuring the block, because the chained form is already the local style. A test should build a 9-slice and check that both the top and bottom strips end up with ColorType.SOLID. The bottom strip's colours should all equal the source's index 3. Other places in the class that set left and right strips probably need a look for the same slip.